The username and password text-changed handlers in the dialog event handlers call `WNVGlobalHelper.WNVHelperFunction` by a bare name that no longer resolves to the shared helper. Input filtering for user names and passwords should keep working and the project should build again.

Right now the two handlers pass `WNVGlobalHelper.WNVHelperFunction.RegulateTextForUserName` and `RegulateTextForPassword` into `Helper.UserNameOrPasswordTextValidate`. That validator, in another file, checks each character with `IsInvalidCharacter` from the same helper class. The helper is now reached as `GlobalLibrary.WNVGlobalHelper`, so the short name probably either fails to resolve or resolves ambiguously inside `WindOINV3.DialogEventHandlers`. I will fully qualify it as `GlobalLibrary.WNVGlobalHelper.WNVHelperFunction` at both call sites.

I could add a using alias at the top of the file. Writing out the full name instead keeps the code the same as the validator's own call to `IsInvalidCharacter`, and it avoids a second name for the same class. Other references to `WNVGlobalHelper` elsewhere in the project still need a look. A test should type a disallowed character into the username and password boxes. The check is that the character is dropped and the allowed text stays as typed.